The saved games list only shows each game's difficulty name. That makes it hard to tell saved games apart or pick the right one to resume. Each entry should also show when the game was saved, the time already played, and a small thumbnail of the board with the numbers entered so far.

The saved-games test in RALTABEX.Tests already saves two games and waits for SavedGamesView. It checks that the first label of each item reads "Hard" then "Easy", then taps an item's Grid to resume a GameViewModel. I am extending that test so the list entries carry more than the difficulty. The "Easy" entry, items[1], should show a relative save time of "A minute ago". It should also show elapsed play time in hh:mm:ss form. I match only the prefix "00:03:0" because the last seconds digit can drift with how the clock is advanced.

For the board preview I query a ThumbnailBoardView inside the item. I expect exactly one, with 81 Label children, one per cell of a 9×9 board. I index it with the cell the test filled earlier. That cell's label must read "6", which proves the thumbnail reflects the saved game's state and not a blank board. Resuming by tapping the item's first Grid must keep working. The thumbnail probably must not swallow that tap, and the view and item template still need a look.